On the buy-pet result screen, the scroll lists do not come back to their designed place when the layout is reset. They probably snap to the parent's origin rather than where the prefab puts them. Repositioning should restore each list to its authored starting position.

During setup, UIResultBuyPet looks up _scrList1 and _scrList2 under _btnFrame, but it never records where they sit in the prefab. The class already seems to use a stored initial position, _scrInitLocalPosition, to put the lists back. I should still check where it is read. Because nothing assigns it, it probably stays at its default zero vector, so any reset moves the list to the local origin of its parent instead of its authored spot.

The fix is to capture _scrList1.transform.localPosition right after the lookup, before any code moves it. Reading it at init time is the only reliable choice, since later the position may already have changed. I am taking it from _scrList1 only. That assumes _scrList2 shares the same starting spot or does not use this value, which I need to confirm where the field is read. A test should open the result screen, trigger whatever shifts the list, reset it, and check that the list returns to its prefab localPosition, not zero.